Access-decision values like "active", "grace", "suspended" and "exempt" are written as raw string literals across the billing manager and the admin and public controllers. One typo would silently break suspension mail, admin counts or the status shown to users. These comparisons should use one shared source of truth.

Right now BillingManager compares the decided access against hand-typed strings in several places. It returns early for "exempt". It sends suspension mail only when the status moves from "active" or "grace" to "suspended". It sends reactivation mail when the status leaves "suspended" for a state that AccessDecision.Allows accepts and SuspendedAt is set. AdminController counts subscribers by the same literals, and PublicController falls back to "exempt" when no subscription exists. AccessDecision already owns Allows, so named members on it (Active, Grace, Suspended, Exempt) put the vocabulary in one place. I'd rather do that than add a separate constants class or switch to an enum. An enum would change the stored Access field and its serialization, and that is a larger change.

The members must be constants, not static readonly fields. The `before is AccessDecision.Active or AccessDecision.Grace` pattern needs compile-time constants, and the == comparisons must behave exactly as the string comparisons did. A test should pin down three things: one mail on active→suspended, none on suspended→suspended, and reactivation only when SuspendedAt is set. I still need to look for any other places that use these literals.